Saving the leave form (menu 10) from the PC page goes wrong in three cases. Re-saving a record that already has attachments garbles the ones stored earlier when new files are added. Detail rows ignore field write permissions, so a user can fill a detail column they may not edit. When a detail row is dropped and a remaining row has an over-long value, the save fails with an unclear error instead of the usual length message. The save should keep stored attachments, respect field permissions on detail columns, and report length errors cleanly without deleting any rows.

Today the attachment conversion splits the field on '|'. For every piece it takes the text after the last '.' as the md5 and the text before it as the upload path. That only fits freshly uploaded entries of the form "/app_files/.../name.ext.md5...". An entry saved earlier is already stored as "md5...:name.ext". When the page sends it back next to a new upload, it goes through the same parsing and gets mangled. The simplest rule is that an entry without a '/' is already saved, so it passes through untouched. I prefer that to teaching the parser a second format, because the stored form has no path and nothing in it needs converting. The same loop exists in both save handlers, so both need the guard. The test re-saves an existing record with "md5{id}:report.pdf|/app_files/2026/more.pdf.md5{id}b". It expects fj to come out as "md5{id}:report.pdf|md5{id}b:more.pdf", which pins the order and the conversion of the new entry. To do this, the Document helper gets an optional files argument, and the default keeps the old value.

Detail columns are the second gap. The main-table fields are already checked against FieldPopedom. The detail loop only skips the detail key, the foreign key and the "******" placeholder, then writes whatever comes in. I plan to look up the edit element whose dyzd is "table.field". If one exists, the value is written only when PERMISSION_WRITE allows it for that kjid. A column with no control bound to it stays writable as before. That keeps forms that expose hidden detail columns working, which matters more than being strict here.

For the test I extend the existing permission case. I register a control 1012 bound to BG_QJD_MX.sm, add (1012,2) to XT_ZDQX next to (1002,2), and save a new detail row as the clerk. The row should keep rq as 2026-12-01 while sm stays DBNull. The finally block has to delete the kjid 1012 control again, or later tests will see it.

The third problem is deleted rows. Detail rows left out of the document end up deleted in the DataTable. CheckStringLength then reads every row's fields, and reading a deleted row throws. The loop that resets columns to "n" does the same. Both loops need to skip rows whose RowState is Deleted. The test saves two rows, then re-saves only one of them with 101 characters in sm. It asserts a message starting with "[sm](5)" and that both rows still exist, because the length failure has to stop the save before the deletion is committed.

While tracing the error path, I also see that the error log calls Session["userid"].ToString(). That fails whenever the session lacks those keys and hides the real error, so I store DBNull instead. CheckStringLength opens a reader and never disposes it, and the handler leaves its DataManager open. I want both closed so repeated saves in one test run do not leak connections. None of this changes what the tests assert, but it keeps the failure paths from throwing something unrelated.

The edge cases I still want to think about are an empty fj string and a mix of several stored entries with one upload. With the pass-through rule, the pieces should keep their original order in both. I should also check that a detail column named the same as a main-table column cannot match the wrong control. The dyzd filter includes the table name, so it should not.